The firm console is missing its detail report buttons. The buttons (the first is "Satışlar") exist and are meant to open the focused firm's detail query in a report window, but nothing on the form shows them, so users have no way to open those reports. They should appear along the top of the form. Clicking one, with a firm's card focused, should open that firm's detail report. This works today only when code calls the button directly, which hides the problem.

The designer code creates `navButton1` through `navButton7`, and the `AktifMainId` comment says the detail buttons run reports for the focused firm. But none of the buttons is ever added to a container in `Controls`. Only `gridControl1`, `navBarControl1` and `ust` go onto the form. So the buttons exist only as fields and never appear on screen. The current test hides this. It reads `navButton1` by reflection and calls `PerformClick` on it directly, so it passes even though a user could never reach the button.

Nav buttons belong in a nav pane. I will declare a `TileNavPane` field, create it docked `Top`, and add all seven buttons to its `Buttons`. It could seem natural to put them in `navBarControl1`, but that control holds `NavBarItem` entries, a different type, and it is a left-hand list for services. The detail buttons are a horizontal strip that depends on the focused firm, so a top pane fits better. I add the pane after `ust` in `Controls`. Going by WinForms dock ordering, that probably puts it at the very top edge, above `ust`, and the grid still fills the rest. Captions and click handlers stay where they are set now. I should check that the handlers are wired to the button objects and not to some container that never existed.

The test should stop reaching the button through the private field. It should find it through the form's own controls: look for the item with text "Satışlar" among the form's top-level strips, click it, and assert that a `FormReporDataView` opens with the expected row count for the focused firm. The test looks among `ToolStrip` controls, so I need to confirm that the new pane is found that way in this project. It should also keep checking that focusing the row first makes the report use that firm.